The EntityManager test that deletes the Projects table copies, line for line, the setup that DefineTablesTests also repeats: Maria logs on, the contact detail view opens, and a Projects custom table is created. These copies can drift apart. The tests should share one setup so they always start from the same state.

Right now DeleteTableInTheTreeDropsTheTableAfterTwoConfirmations sets itself up. It calls s.LogOn("Maria", "manager", "Standard"), shows the contact detail view, casts s.MetadataManager to MetaDataManager, and runs CTM.CreateNewTable for "Projects" with a Contact parent. The same four steps appear in DefineTablesTests. A new field-security test there needs them too. I am putting them in a shared Friend helper, LogOnWithProjects, in DefineTablesTests. It takes the DesignerSession and returns the MetaDataManager, because callers need mm for their assertions.

In this test the single line becomes DefineTablesTests.LogOnWithProjects(s). I could have made a base class or a fixture. But these are xUnit classes with unrelated test bodies, so a shared static function is the lightest option. It also keeps the existing Using s As New DesignerSession scope unchanged. Behaviour must stay the same: the test should still open the EntityManager dialog and drop Projects after the two confirmations. Because the helper is Friend, this works only inside the same test assembly.